When placing a city on the main-scene map, the tiles that other objects already occupy are cleared at the wrong grid cells. The occupied cells come out offset, so overlaps are flagged at the wrong places. Occupied tiles should line up with the square actually built around the city's position.

Right now the placement validation collects absolute positions into OccupiedCoordinate through ValidateOnPossibilityMap and ValidateOnUsers. It then turns each one into a grid coordinate by subtracting curPos.GetMinSectorPos() and clears the tile with GetInsideTile(...).Set(false). The grid of inside tiles, though, is probably laid out from the corner the city's square was built from, not from the sector origin. Whenever those two corners differ, every cleared tile lands off by that difference, and it may even fall outside the grid.

The fix is to subtract the same corner used to build the square, which GetMinPos(curPos) presumably returns. I'll reuse that one function rather than work the offset out again inline, so building and validation can't drift apart. I still need to check that GetMinPos is the exact origin used when the tiles are created. A test should place a city whose square corner differs from its sector's minimum, with one occupied coordinate inside it, and assert that exactly the matching tile is cleared.